The wizard's step-hiding code uses an opaque local name, p1, for the root step page. That name has to be decoded every time someone reads the group-hiding logic, which walks up to the root, checks whether the root and its children allow hiding, collapses them, and moves focus if needed. The same vague naming (p1, x) shows up elsewhere in the codebase. The goal is for the variable to say what it holds, so the logic reads clearly, with no change to behaviour.

In the branch that hides a group, the code takes p.StepPage and follows ParentStepPage until it reaches a page with no parent. It stores that page in p1. After that, p1 is used everywhere. It is asked CanBeHiddenByUser, its ChildStepPages are checked and then notified and collapsed, it gets BeforeAdvancedHide, its StepMenuItem is collapsed, IsCollapsed is set, and HasUserFocus decides whether focus moves to a previous step. Nothing in the name p1 says it is the root of the group, and that fact is what makes the all-or-nothing hiding make sense.

I'm renaming it to rootPage because that is exactly what the loop produces. I'm not pulling the walk-up into a helper or restructuring the branch. This is a readability pass that is also cleaning up names like p1 and x in other files, and keeping it a pure rename keeps review easy. The loop variable pp and the flags ok and hasFocus are also terse, but their scope is small enough that I'm leaving them alone this time.

Every use of p1 in this block has to change together, or the block won't compile. I need to check that no other local in the method is already called rootPage. Nothing should behave differently. The order of the calls stays the same: children get BeforeAdvancedHide and are collapsed before the root. The focus check still runs after the whole group is marked collapsed. If there are existing tests that hide a nested step, they should pass unchanged. If there are none, a useful one would hide a child step and assert that the root and all its siblings end up collapsed. It should also cover the case where one child refuses hiding, and assert that no page changes.